The add/read/cancel/delete test in Dorvinor.Tests runs once per encryption application domain. It swaps the process-wide MONO_REGISTRY_PATH environment variable around each run, which makes it fragile. The test should run directly in each domain and decide the AES mode from the domain name.

Today the parameterless AddReadCancelAndDelete reads MONO_REGISTRY_PATH, sets it to the old value plus "-" and the domain's FriendlyName, and calls an overload taking a bool that is true when the domain name equals VALUE.CONFIG_AES_256. A finally block then restores the variable. Its comment says Mono caches registry keys per application domain, so two domains writing one folder overwrite each other's settings. But environment variables are process-wide, so swapping one from inside a domain is awkward and can affect whatever else reads it. Whether Mono even reads the variable after startup still needs a look.

I am folding the overload back into the single method. The existing assertion that the domain name matches the configured encryption setting stays first, and the aes flag is now computed locally from FriendlyName. The test's steps stay the same. If the per-domain registry split is still needed, it has to be provided some other way, probably by the test setup. The test should still pass in each encryption domain without settings from one run leaking into another.